Adding a new front-cover style row can give it an IdSCF that another row in the table already has. This happens whenever earlier rows were deleted or the ids are not contiguous. New rows need a unique placeholder id so that display and lookup by id find the right row.

Right now the placeholder IdSCF for a new row in _dataTable_StyleCoverFront is Rows.Count + 1. That holds up only if the existing ids run 1..N with no gaps. If a row was removed, or the loaded ids are sparse, the count plus one can land on an id that is still in use. For example, ids 1, 2 and 4 would give the new row 4. Any lookup by IdSCF would then hit the wrong row or become ambiguous.

I'll take the highest existing id and add one, using Compute("MAX(IdSCF)", ""). This stays in the same style as the surrounding DataTable code and avoids a manual loop. An empty table makes Compute return DBNull, so that case has to become 0, which gives 1. Otherwise the value goes through Convert.ToInt32. A test should check an empty table, a contiguous table, and a table with a gap where the count would collide. Rows in a deleted state may affect the computed max, so that is worth a look.